After one failed app-version check, the updater keeps returning a "waiting" result for every non-forced check until a backoff period passes. It does not ask the server again, so a user or the background loop can go on seeing a stale failure when the network is fine. App-version checks should hit the version URL every time and report what they actually find: up to date, available, or an error. The updater also has its own private copy of the temp-file-then-replace write that the JSON store already does, and there should be one shared implementation.

Today `CheckAppUpdateAsync` starts by checking `Waiting(_appBackoff)`. Unless `force` is set, it returns that early result without fetching anything. After the try/catch it takes `_lock` and sets `_appBackoff`. After an `Error` outcome that becomes now plus `_options.Backoff`. Otherwise it goes back to `DateTimeOffset.MinValue`. So one transient failure on `_options.VersionUrl` blocks every unforced app check for the whole backoff window. The signature path has its own `_signatureBackoff`, which makes sense there because that path downloads and rewrites the signatures and rules. The app check is a single small version fetch, so holding back a real answer behind a timer costs more than it saves.

I plan to remove the app backoff completely rather than shorten it or leave it to callers through `force`. I'll delete the `_appBackoff` field and the early return. Each branch of the try/catch can then return its `UpdateResult` directly, which means the `result` local and the lock block at the end go away too. The `force` parameter stays in the signature, and callers probably still pass it, but the method no longer reads it. I'll check whether anything else refers to `_appBackoff` or relies on a backoff result from this method, for example UI text that reports a wait. `_lock` stays because the signature backoff and other state still use it. `_signatureBackoff` and its handling stay exactly as they are.

For the write helper, the private static `WriteAtomic(string, byte[])` here is the same code as the generic `JsonStore.WriteAtomic<T>`. Both create the directory, write a GUID-named `.tmp` file beside the target, move it over with overwrite, and delete the temp file in a `finally`. The only difference is where the bytes come from. In `JsonStore` I'll split the generic method into a new public `WriteBytesAtomic(string, byte[])` and keep `WriteAtomic<T>` as a thin wrapper that serializes with `Options` and then calls it. The updater's signature-file write and the per-rule writes (`Encoding.UTF8.GetBytes(text)`) then call `JsonStore.WriteBytesAtomic`, and the private copy is deleted. The behaviour has to stay byte-for-byte the same, including the temp-file cleanup when the move fails.

Edge cases for the app check: a thrown exception that `IsFailure` accepts still becomes an `Error` result. Cancellation that `IsFailure` rejects still propagates. The "malformed" branch between `Current` and `Available` already returns on its own, so all paths return a value and the compiler will confirm nothing falls through. Since nothing is throttled any more, a caller that loops on failures now sends a request on every pass. I should look at how the background loop schedules app checks to make sure it doesn't spin.

Tests should cover these cases. A failed check followed by an unforced check must fetch again, and it must return `Available` or `Current` once the server responds. A success must still report the right outcome for equal, older and newer versions. For `WriteBytesAtomic`, a test should confirm it creates missing directories and replaces existing content. It should also confirm no `.tmp` files are left next to the target, both after success and after a failed move. The JSON overload should still round-trip through `JsonStore`'s reader.